The account options screen and several sibling view models no longer build against the updated screen-lifecycle framework, whose activation and deactivation hooks are now asynchronous. The engine proxy's subscription service and subscription data types have also moved into a nested namespace. This blocks the framework upgrade. Each screen should build and behave exactly as before. Subscription details must still be loaded before the account view first appears. Unsupported plans must still close the screen, and changing to a non-default language must still close it.

Today AccountViewModel overrides the synchronous OnActivate. It calls GetSubscriptionInfo first and base.OnActivate second. That order matters: the doc comment says subscription data is loaded before base activation completes, so the view shows current values on first display. The class closes itself with a bare TryClose() in three places. One is after a language change when the language is not the default. The other two are in Update, for status or plan combinations that have no layout and for plan types outside the handled cases. It refers to the subscription service and data as EngineProxy.ISubscriptionService and EngineProxy.SubscriptionData, in the field, the constructor and every private helper.

Two things break at once. The screen base class now exposes an async activation hook that takes a CancellationToken, so the old override no longer matches a virtual member. The bare TryClose call also no longer resolves as an instance method on the screen. Separately, the engine proxy now places these types under EngineProxy.Services, so every reference to the old qualified names fails to resolve.

For activation, I override the async hook, keep the GetSubscriptionInfo call first, then await the base with the token passed through. I considered moving the load after the base call, or making it async and awaiting it. Either would change what the first render sees, or add cancellation paths that do not exist today. GetSubscriptionInfo stays synchronous, so the behaviour stays as close to today's as the new signature allows. An async void override or blocking on the base task would be worse: they hide exceptions or risk deadlocks on the UI thread. For closing, I call this.TryClose(). That form probably binds to a helper that keeps the old fire-and-forget close semantics, but I still need to check which overload it resolves to and whether the close is still fire-and-forget as before. For the types, I use the full EngineProxy.Services prefix everywhere rather than adding a using alias. This matches how the file already qualifies these names and avoids ambiguity with any similarly named local types.

One edge case needs care. Update can call TryClose while activation is still running, because GetSubscriptionInfo runs inside the activation hook before the base call. Before, that was a close requested in the middle of a synchronous activation. Now it happens inside an async one, so I should check that closing during activation still ends with the screen closed and does not get reactivated. Also, the token is only forwarded to the base. Nothing in GetSubscriptionInfo observes it.

The same mechanical conversion applies to the other screens that override these hooks: the shortcuts hint, trusted networks, logging activation, the dedicated IP access code and locations steps, the free trial screen, diagnostics and split tunneling. In each one, the position of the awaited base call relative to the screen's own work stays where it was. For example, the shortcuts hint still marks itself shown after base activation. The locations step still resets its selection before the base call and loads afterwards. Deactivation overrides become async in the same way. Other files get small cleanups too, such as dropping a redundant alias and adding a Preferences alias.

A test should check four things. First, activating the account view model loads the subscription and sets properties such as IsInAppPurchase before activation completes. Second, an unhandled status/plan combination or plan type causes a close. Third, a Business plan goes through SetBusiness. Fourth, a non-default language change closes the screen, while the default language restarts the shell. It would also be worth asserting that passing a token through activation does not change the outcome.